User queries on ODBC data sources that return date columns do not reliably produce their dates. The text written for a DateTime depends on the host's pl-PL culture data, so on some hosts the SQL engine cannot read the value back. Dates should come through correctly on any host.

Today, when process meets a System.DateTime value, it formats it with a freshly built pl-PL CultureInfo (useOverride false) and marks it as text using the column type. The comment claims this makes the text independent of regional settings. It removes the thread culture and the user's overrides from the picture. The pl-PL date and time patterns still come from the host's culture data, which differs between platforms and library versions. The form the reader takes is the one pl-PL gives on Windows, so elsewhere the written date probably fails to parse or parses wrongly.

I could hardcode pl-PL's Windows pattern alongside that culture, but the culture's separators and calendar data would still vary. An explicit "yyyy-MM-dd HH:mm:ss" under InvariantCulture fixes both the pattern and the separators. I update the comment to say so. A test should run a user query over an ODBC date column, for example SQLite holding '2026-01-05', through the multi-source driver and the SQL engine, and check that the result contains that date.